The host's Direct IP path cannot be exercised in tests because GetIP always calls a fixed public web service to learn the public address. The address service should be configurable per instance, so a test can point it at a local replacement and check hosting end to end.

At present GetIP passes the hard-coded lookup address straight to WebClient.DownloadString. It then trims the last character of the reply, which is probably a trailing newline. Because the address is fixed, the host button of the network UI always reaches out to the internet. The test for this area therefore only covers the client's join path. I want the lookup address held in a private serialized field whose default is the current service. Shipped behaviour stays the same, it can be set in the inspector, and a test can overwrite it by reflection. I prefer this to an interface or an injected delegate because it is the smallest change and fits how the class already exposes its settings.

The trimming stays as it is. A replacement service must answer the way the real one does, ending its reply with one extra character, or the address loses a digit. The test should start a local address server that answers 127.0.0.1 and point the field at it. Clicking host should then put that address in the input field, set the transport to 127.0.0.1 on port 7777, and start hosting. After shutdown, joining that address should connect.